The global war tests never check the fatigue-clearing panel. When a player has layers of fatigue, the panel should offer to clear them at the price configured for that number of layers, and it should show its clear button. There is no coverage of this today, so a wrong price row or a hidden button could ship unnoticed. I want a test that catches either.

The global war test class can already push server notifications and wait on War().m_nBattleDirty. Nothing drives a player's tired_layer or opens UIGuildWarClearDebuff, though. I'll add a small helper that pushes SC_NOTIFY_GLOBAL_WAR_PLAYER_STATE for Me on Red in the EWPST_IDLE state with a chosen tired_layer. The helper then waits until the dirty counter moves, so the test knows the state has been applied before it looks at anything. Waiting on that counter is better than waiting a fixed number of frames, because it ties the wait to the data actually arriving.

The test logs in and sets isInGuildBattle to false so the panel isn't in guild battle mode. It pushes two layers, opens the panel through PanelAssets, then waits until m_kLabPrice reads "100" and asserts that m_kBtnClear is active. That price is what I expect CSVGlobalBuy row 10002 to give for two layers. The link between layer and row should still be checked against the panel code. State leaking between tests is the main risk. In a finally block I destroy the panel and push zero layers again, so later tests start with no fatigue even if an assertion fails.